The simulation report for a level has two wrong figures. The "赢钱次数" (win count) line shows the total round count instead of the number of spins that won. The bonus row's rate column always reads 0. Its accumulated bonus winnings also carry over from one run to the next. Designers use this report to tune return rates, so the winning-spin count and the bonus return per actual spin need to be correct and independent for each run.

In the report method, the "赢钱次数" line appends totleRound, even though the count of winning spins is kept in totalWinCount. That label is simply printing the wrong field. For the bonus row, the reset block zeroes bonusWinRate and bonusCount but never touches bonusWinBet. bonusWinBet is the field that actually holds the summed bonus winnings, while bonusWinRate is never computed, so the printed rate is always 0. Because bonusWinBet is never reset, a second simulation in the same session also starts from the previous total.

The fix is to print totalWinCount on the win-count line, zero bonusWinBet together with the other counters, and derive bonusWinRate just before the bonus row is written. I want the rate on the same scale as the paytable rows' payRate, which divides by actualRound*10, so the rate becomes 1f*bonusWinBet/(actualRound*10). Dividing by totleRound would be the alternative, but the neighbouring rows use actualRound, and the columns should be comparable. The 1f keeps the division in floating point. If actualRound is 0 the result is NaN or infinity, the same as the existing rows, so I leave that alone. freespinCount and freespinRate are still not reset or used, which probably needs a separate look. A test should run the simulation twice: it should show a nonzero bonus rate that matches bonusWinBet/(actualRound*10) each time, with no carry-over, and a win count equal to totalWinCount.